The local that holds the number of active players in the roster item's colour-assignment logic is named `careCount`. The name is unclear and does not say that it holds the number of active user IDs from `UserDataManager`. Anyone reading the DUAL and four-colour branches has to work out what "care" means before they can follow the per-slot colour rules. Please rename it so it plainly says it is the player count. Behaviour must not change. This is a readability cleanup, because this method is where people come to adjust or check slot colours.

The method takes the count of `UserDataManager.GetActiveUserIds()` and stores it in a local called `careCount`. It then switches on `gameMode` and branches on that value. In the DUAL case, one player colours only slot 0, red on top and blue below, and two players split the colours by index. In the other case, one player at index 0 gets red, blue, yellow and green. There are branches for two players and for more than two, and a nested check for exactly three decides whether slot 0 also takes blue and slot 1 takes green. The comments already talk in terms of players ("one player", "three players"), while the variable says "care". That mismatch is the whole problem. The code works, but the name doesn't match what it holds.

I'll rename it to `playerCount`. I considered calling `GetActiveUserIds().Count` inline at each comparison, since the value is cheap to reach. That would repeat the call many times across the branches and risk reading different values if the set changed partway through. A single well-named local keeps one snapshot per call, and it matches the comments. `activeUserCount` would also be accurate, but the comments and the feature speak of players, so `playerCount` reads best next to them.

It is a local rename, so nothing outside this method is affected. I need to catch every use: the 1 and 2 checks in the DUAL branch and the 1, 2, >2 and ==3 checks in the four-colour branch, including the index-1 branch. A missed use would fail to compile rather than change behaviour silently. No tests should need to change. If colour assignment has coverage, the existing cases for one to four players in each mode should still give the same sprite colours.